The GARDENIA report screen groups its output through its own grouping routine, _GGroup_GARDENIA. It should use the same grouping behaviour as the AEC customer. Both the raw-data report and the Shift and Overtime Planning report in OpenReport_GARDENIA should get their group, sort and new-page setup the way AEC does. That keeps GARDENIA output consistent with AEC and leaves one grouping path to maintain instead of two. The doc comment should name the right routine.

OpenReport_GARDENIA builds the chosen Crystal report. It sets formula fields such as S_Detail, ISONo and TXT_ReportName, the last of them from the date range in ccb1 and ccb2, then calls _GGroup_GARDENIA(_Report) to apply grouping. That call happens in two places: the raw-data report branch, before the TimeOut1 filtering, and the Shift and Overtime Planning branch, before the PNM_Cmb1 and PNM_Cmb2 tables are attached. The summary comment says the group, sort and new-page flags are all set before the grouping routine runs. The need here is to have GARDENIA share the AEC grouping. The simplest route is to call _GGroup_AEC at both sites rather than copy the AEC logic into the GARDENIA routine, which would leave two copies to drift apart. I also update the doc comment so it names the routine that is actually called.

I still need to confirm that _GGroup_AEC takes the same argument, the _Report object, and reads the same group, sort and new-page flags that this method prepares. If it relies on a formula field or variable that only the AEC open path sets, the GARDENIA reports could group wrongly. Once nothing calls _GGroup_GARDENIA, it probably becomes dead code and should be checked before removal. A test should open both report types, with and without a time filter, and confirm that group headers and page breaks match the expected AEC layout.